The user editing control has several problems around user names and salary rows. Names in the user list go straight into HTML, so a name containing characters such as < or & shows up wrong or breaks the list. Editing an existing salary row saves nothing when only the salary amount or the monthly/hourly type changes; today only a changed start date or hourly wage is stored. Saving a new row with a blank salary fails. Selecting a user can show another user's salary history. Names should display as typed, all salary edits should persist, a blank salary should be allowed, and the salary shown should belong to the selected user.

`SetUserListCrud` builds each list entry by joining a sprite `<i>` tag with `value.FullName`, and the result is used as markup. The sprite part is our own markup, but the name is user data, so I HTML-encode only `FullName` with `HttpUtility.HtmlEncode`. The entry stays markup and the icon still renders. Encoding the whole string would break the icon.

In the salary save loop, an existing row found through `salaryData.FirstOrDefault(x => x.GuidId == item.pkId)` is updated only when `DateStart` or `HourSalary` differs, so a changed salary or type is dropped. I add two more checks: `match.Salary` against `item.Salary`, and `match.IsMonthly` against `item.IsMonthly`. `match.Salary` is probably a nullable decimal. `Convert.ToString` with the invariant culture turns null into an empty string, so I compare it with `item.Salary ?? ""` to make "no salary" on both sides count as equal. A formatting difference, such as "1000" against "1000.00", reads as a change and causes an extra update. That is harmless, so I accept it rather than parse both sides. I should confirm that the two `IsMonthly` values have comparable types. The update branch already null-checks `item.Salary`. The insert branch calls `item.Salary.Replace` directly, which throws when the salary is null, so I return `(decimal?)null` when it is null or whitespace, the same as the update branch.

In the load path `LoadUsersCompetences` gets `user.pkId`, yet `GetUserSalaryData` gets `UserId`. `UserId` probably still holds the previously selected user at that point, so I pass `id` there instead.

Tests should cover these cases:
- a name containing < and & appears literally in the list;
- changing only the salary, or only the monthly flag, updates the row;
- an unchanged row, including one with a null salary, is not rewritten;
- inserting a row with an empty salary stores null without an exception;
- switching from one user to another loads the second user's salaries.